The SWIG-generated proxy classes for native lists and tools, such as ODoubleList, are sealed to extension because they are declared as non-partial classes. That means extra members can only be added by editing the generated output, which regeneration will overwrite. We want these proxies to be extendable from separate hand-written source files. We also want the generated files to stop importing namespaces they no longer use.

Right now ODoubleList is a plain public class. It derives from ODoubleListBase and implements IDisposable, INativeTypeProxy<ODoubleList> and INotifyList<double>. The same pattern holds for the other proxies: OType_DeviceDiagnosticArray, OType_FeatureArray_Array, OType_SCEntryArray, OType_ConfigTool_AI_EXECUTE_NETWORK and the rest. The only way to add helpers to them is to edit the generated text. The alternatives the code suggests are subclassing or extension methods. Neither fits. The static Factory member constructs the exact proxy type, so a subclass would not be what callers receive. Extension methods cannot reach swigCPtr or add interface implementations. Marking each proxy partial keeps the generated half untouched and lets a companion file sit beside it.

While I am in these headers I am dropping using directives that look unused, such as the Attributes, Logging, Foundation.Common and Foundation.Collections imports here. I still need to confirm that no remaining member resolves through them. Every partial part must agree on base type and accessibility. Companion files must land in the same namespace, NativeInterface.MvKernel.Foundation.Collections for this one. A build check is the real test: everything compiles, and a trivial companion partial can add a member that reads swigCPtr.